The Back button in the tutorial and in the level selection, and the zoom button during play, sit high in the left corner, at nine tenths of the screen height. That spot is too close to the top edge. It is awkward to reach and crowds the top of the screen. These three buttons should sit lower, at three quarters of the screen height, keeping their horizontal places. Tapping them must still work as before: Back returns to the previous menu, and zoom toggles the view.

The scene builder places each GUI button through the Button helper, with a normalized x and y. Tutorial and LevelSelection both get their MENU_BACK button at 0.08, 0.9. In the ingame group, INGAME_ZOOM sits at 0.06, 0.9, across from INGAME_PAUSE at 0.94, 0.9. I want the two Back buttons and the zoom button to share one lower height, so I change only their y to 0.75 and leave x alone. Moving them as a group keeps the menus and the game looking consistent. INGAME_PAUSE, INGAME_UNDO and INGAME_SWITCH stay where they are. Other menus may also build a MENU_BACK button, and those still need a look so every Back lands in the same place.

The tests tap by screen pixels on a 1136x640 screen. The shared Back tap constant encodes the old height: 640 × 0.9 gives 576. It has to move to 640 × 0.75, which is 480, or every test that leaves the tutorial or the level selection will miss the button. That constant is being moved next to the menu tests anyway, so I update it there. Any test that taps the zoom button by coordinates needs checking too.

The tests should confirm that a Back tap at the new height returns from both the tutorial and the level selection to the main menu. They should also confirm that the screen print shows the buttons at the new positions, and that the run logs no exception.